The scan-visiting part of the Caldedor workzone has no tests for two behaviours users rely on. The first is jumping from one scan location to another. The second is turbo mode, which should show only the five scans nearest the user. The test fixture can't support these tests yet. It has no desktop player or camera rig to move. Its minimap lacks the indicator graphic that scan markers are drawn with. Prefab components reused across tests can hold references that an earlier test destroyed. These tests should be added so that regressions in scan navigation and turbo culling are caught.

Today the DalriRaTests constructor forces the scan location by reflecting into BasePreferenceManager's private _preferences dictionary and writing CaldedorURL by hand. That skips the real load path, and it breaks quietly if the field changes. I'd rather let PreferenceManager.Instance do a real BeginRefresh and wait with Until for IsProcessing to clear. Then I assert that CaldedorURL reads "file://test/data-test-files". If the test configuration stops supplying that value, the fixture fails loudly in the constructor instead of pointing the tests at the wrong data.

The minimap is currently two bare components, MinimapManager and MinimapPanel, each passed through Wire. Scan indicators get drawn on the minimap, so the panel needs the _elementIndicatorPrefab it has in the scene. MinimapTests.CreateMinimap already builds the minimap the way the scene holds it, so I'll reuse it rather than duplicate that setup. I'll then set the indicator prefab from Prefab<MinimapElementIndicator>. The indicator probably references a ScriptableObject graphic, and Wire fills nothing of that kind today. It gains a branch that gives any concrete ScriptableObject field a fresh CreateInstance, and it skips abstract types, which can't be instantiated.

The subtler problem is in Prefab<T>. It only calls Wire when it first adds the component to the loaded asset. Resources.Load returns the same asset across tests, so the fields Wire filled point at scene objects hung under it. Once an earlier test's scene is torn down, those objects are destroyed. The C# references stay non-null, but Unity treats them as equal to null. Wire's own guard compares with a plain != null on the boxed value, so it sees them as filled and leaves them alone. I'll call Wire every time, and I'll change the guard so that a field counts as empty when it is either truly null or a UnityEngine.Object that compares equal to null. Wire still never overwrites a live reference, so calling it again on an intact prefab does nothing.

The new tests need a player. CreatePlayer builds a Player object with the main camera parented under it, plus a DesktopInputModule with a MouseLook. It also creates the gaze manager bound to that camera, the gesture manager, an EventSystem with the input module wrapper, and the PlayerManager. It points NavigationBehaviourDesktop's _player at the body. Player and gaze are built inactive and switched on after their fields are set, so Awake sees them wired. The player, gaze and EventSystem objects go into _scene for teardown.

D5_MoveBetweenScans opens the plant workzone and reads the current scan, which must be north or south. It then moves to the other one. I want it to pin down four things: CurrentScanIndicatorID changes, the camera ends exactly at the indicator's position, that indicator is hidden, and the scan just left shows its marker again. The test picks whichever scan isn't current, so it doesn't depend on which scan opening the workzone lands on.

D5_TurboModeShowsNearestFive adds five instantiated ScanVisitorIndicators at 1, 2, 3, 100 and 200 units to the camera's right and enables them through ScanNodesEnabled. It then turns turbo on. The visible list in _interaction should hold exactly five IDs: both workzone scans and the three near ones, without scan-100 or scan-200. Because the far scans are so distant, the test checks the nearest-count cut rather than depending on exact tie-breaking.